Across the mod, area keys like "auth", "auth.sys" and "cart", message ids, reason codes and the Harmony owner id are written out as bare literals in many places. A typo or a rename silently breaks disable checks and error reporting. Each of these values should be defined once, and every place that uses it should refer to that one definition.

This diagnostics file decides whether hand authority is switched off by calling Safe.IsDisabled("auth") and Safe.IsDisabled("auth.sys"). It checks cart servability with Safe.IsDisabled("cart"). AuthorityCore already has an internal SysArea constant equal to "auth.sys", but this file repeats the literal. If anyone renames the area or misspells it here, the status text would stop reporting a disabled area, and the compiler would not notice.

I'm switching these checks to Auth.Area, AuthorityCore.SysArea and CartGroups.Area, so the diag code uses the same keys that Safe.Run and Safe.Report use elsewhere. The same sweep touches the other files too. Bus ids and reason codes move to Proto, hinge kinds move to HingeForward, and the patch-owner check uses Plugin.Guid. I still need to confirm that Auth.Area and CartGroups.Area hold exactly "auth" and "cart", so the behaviour stays the same. A test should disable each area through Safe and check that the diagnostic reports the matching reason.